In XTaskListWindow, the method that sorts tasks into daily, level and achievement groups names the achievement list `achi`. This sits next to the fully spelled `daily` and `level` lists and is harder to read at a glance. The achievement list should get a clear, full name so the grouping logic reads consistently. Nothing about how tasks are grouped, counted or stored should change.

The method pulls the task list from `XMain.instance.QuestMgr.GetTaskList()` and walks it. It puts each task into `daily`, `level` or `achi` by category; the achievement check is `IsTaskCategoryAchievement()`. Then it pushes the three counts into `countList` and picks `bufferIndex` using `<=`, so on a tie the later category wins. Index 2 maps `bufferList` to the achievement list. Finally it adds all three lists to `dataDict` under `TaskListTags.Daily`, `Level` and `Achievement`. The abbreviation `achi` is the only odd name among them. It makes a reader pause. I'll rename it to `achievement`, matching both the category check and the `TaskListTags.Achievement` key. Other files are getting the same kind of cleanup.

The name is local, so I can change it here without affecting anything outside the method. I need to change every use: the declaration, the `Add` in the loop, the count pushed into `countList`, the `bufferIndex == 2` assignment and the `dataDict.Add`. Missing one would not compile. The behaviour stays the same, including the tie-breaking that the existing comment describes. A test should check that `dataDict` holds the same achievement entries under `TaskListTags.Achievement`, and that with counts 3, 3 and 1 `bufferIndex` still comes out as 1.